The shipping-data import records packages, but the matching Amazon shipment records carry no details. Nothing says which order position shipped, with which delivery note, by which user, by which carrier, under which tracking number, or in what quantity. Amazon orders therefore cannot be confirmed as shipped the way eBay and the shop are. This record needs those details so the import can report Amazon shipments.

Today the class for pf_amazon_bestellung_versand only maps the table and its key, kAmazonBestellungVersand. It exposes no columns, so code that wants to record an Amazon shipment has nothing to set. The shipment notice Amazon expects needs the order position (kAmazonBestellungPos), the delivery note it came from (kLieferschein), the booking user (kBenutzer), a carrier code with a free-text name for the "Other" case (cCarrierCode, cCarrierName), the tracking number and the quantity. I'm adding these as typed properties through the same getInt/get/set accessors the other properties use, not raw column access at the call sites, so the import code stays readable. The string getters pass true like the neighbouring string properties do, which probably handles null columns. I'll still check that.

The related classes grow alongside: delivery-note positions gain kAmazonBestellungPos and cOrderItemId, Amazon order positions gain nVersandt and cFulfillmentCenterId (a position Amazon ships itself shouldn't be reported), and the logistics provider gains cAmazonCC to supply the carrier code. A test should pin down that each property round-trips to the exact column name. It should also cover that a tracking number reported with "Other" carries the name in cCarrierName.